Several test classes each carry their own copy of the same helper code. WorldTests and MoveTests both build a map grid file by hand, StartTests and CombatGame both work out the repository root, and NetworkTests and FriendsTests both set up the in-process server and a wait loop. The copies can drift apart, so a fix made in one place can be missed in another. The tests should share one version of each helper and keep behaving exactly as they do now.

WorldTests and MoveTests each build a Message.MapGrid the same way. They go row by row and column by column, add barricade type 2 where a wall is wanted and 1 elsewhere, and push false into isLucency, isSafety and isBubblePoint for every cell. Each then serializes the grid with ProtoBuf into persistent/bundles/<bundle>/<bundle>.bytes, because CMapTileManager asks for the main asset named like the bundle. Only the size, the cell dimensions, the bundle name and the wall predicate differ between them. TestContent already exists as the shared place that locates content, so I'll put a static WriteGrid there. It takes the persistent folder, bundle name, column and row counts, x and y cell size, and a Func<int,int,bool> that decides walls. The folder name and file name both come from the bundle name, so callers can't get them out of step.

Each caller shrinks to one line. StartTests and CombatGame can drop their CallerFilePath-based RepoRoot and use the parent of TestContent.Find(). The network setup and Wait move into NetworkTests as internal statics for FriendsTests to use. The existing world and move tests should pass unchanged, since the bytes they write are the same.